The Connect call (method 10) is typed on unclearly named request and reply classes. Its message classes should be named ConnectArgs and ConnectOutput, so the API reads clearly and callers can see what Connect returns. The server must still decode the same fields.

The request and reply classes for session authentication are currently named AuthenticateArgs and AuthenticateOutput. The request is encoded as tagged fields 1 to 8, and in the reply field 3 is a varint bool. The Connect overloads elsewhere are typed on unclear identifier-style types instead. I am renaming the classes to ConnectArgs and ConnectOutput so they match the method that sends them. I am not adding wrapper or alias types on top of the old names. The server decodes by field number, not by name, so a class rename should leave the wire format unchanged, as long as the field numbers stay as they are. A property's doc comment says only this class changes the value stored in dj. I am declaring that private string backing field next to it, because the property probably relies on it.

Both Connect overloads need to switch to the new types and keep the same method id and field mapping. That way the sync and callback forms reach the same server method. Any other reference to the old class names still needs a look. Tests should pin down three things. Both overloads send id 10 with identical fields. A ConnectArgs round trip keeps fields 1 to 8 under their existing numbers. A ConnectOutput reply still decodes field 3 as a bool.